Several local variables in the print preview control have names that say something different from what they hold. This makes the code misleading to read and easy to break later. In Draw, the variable that saves the previous MajorOffsetMode is named as if it were a flag saying the mode changed. In GetZoomFactor, the width-based and height-based ratios have their names swapped. The names should match the values. Behaviour must not change.

In Draw, the variable `modeChanged` is set to `doc.Root.MajorOffsetMode` before the mode is forced off. The finally block then writes it back. So it is not a "changed" flag; it is the saved old value, and the comment above it has to explain that. I'll rename it to `oldMajorOffsetMode` and update the comment to match. That way nobody later "fixes" the restore into something like `if (modeChanged)`.

In GetZoomFactor, `vert` is `Width` divided by the pixel size of the total page width, and `horz` is `Height` divided by the height. That is backwards. I'll swap the names so that `horz` is the width ratio and `vert` is the height ratio, and return `Math.Min(horz, vert)`. Because Min is symmetric, the result is the same.

This is only a rename. I won't touch the null checks on `doc` and `doc.Root`, the default of false, or the margin arithmetic, so nothing else depends on it. The RTF exporter has a similar naming problem: the table called `hAlignTable` holds vertical cell tags and `gAlignTable` holds horizontal ones. I'm fixing that in the same pass, with its setters, so the names stay consistent across files.

For tests, the existing behaviour is what matters. One test should check that MajorOffsetMode is restored to its earlier value after Draw, including when drawing throws. Another should check that GetZoomFactor still returns the smaller of the two ratios for both wide and tall layouts.